When a report is requested for an operation that has no matching procedure, the code logs "No existe procedimiemto" but keeps going, as if a report had loaded. It should stop at that point, with the normal cursor back, instead of going on to later document handling.

In the report-loading block, the final else logs through clsGlobalesApp.Bitacora that no procedure exists for laSolicitud.operacion, and then execution falls out of the try. Cursor.Current stays whatever it was set to, and the code further down runs as though a report had been set up. That includes the branch that builds GeneralDocumentFilename from rptDocumento.nombreArchivoDocumento for ENVIARPAGOVENTA. The fix is to reset Cursor.Current to Cursors.Default and return right there in that else.

The comment on the ENVIARPAGOVENTA branch says any other payment operation returns at an else below. After this change it also returns earlier, when the report is loaded, so I'll reword the comment to say that. I still need to check that every operation the later chain should handle has its own branch in the loading block, because otherwise the early return would cut them off. A test should send an unknown operation and check that the log entry is written, the cursor is reset, and no filename or send step follows. A second test should confirm ENVIARPAGOVENTA still gets its pagos path.